When defined-term instances are collected across two adjacent sub-instruments, only instances in the first sub-instrument are picked up. Instances in the following part are missed, so the written output lacks defined-term usages that should be reported. Instances from both sub-instruments should be included.

Right now, after clearing tempInstrDefTermList, the code adds the current subInstrument's Cd instances into tempInstrDefinedTermList. The next call, on nextSubInstrument, does something else. It adds that part's DefinedTermStart locations into tempInstrDefTermList, not its instances. The existing comment says as much: instances come only from the first sub-instrument. AddDefinedTermInstanceList then receives both lists, so the second part's instances never reach tempDTInstanceList.

The fix is to make the nextSubInstrument call mirror the subInstrument call. It should use LocationType.Instance and target tempInstrDefinedTermList, so both parts feed the instance list. With this change, tempInstrDefTermList stays empty at this point, because it is cleared just before and nothing here adds to it. I still need to check that AddDefinedTermInstanceList handles an empty definition list correctly, and whether it expects definition starts in that list. A test should have a defined term used in both sub-instruments and check that tempDTInstanceList includes the usages from each, with no duplicates.